Saving a family or a story edit can crash. The province and calendar combo boxes can end up with no item selected, for example after backspacing or deleting their text, and saving then fails. These boxes should only allow picking an item and must always hold one.

Right now banCombo_KeyPress lets characters below a space, such as backspace, enter and escape, through and marks every printable key handled. The save code casts SelectedItem straight to ComboItem to read Id and Name, and a null SelectedItem throws when Id is read. Load sets an index, so the box starts with an item. But while the box stays editable, backspace still reaches it, and so do keys that never raise KeyPress, like Delete, and pasting. Any of these can clear the text and leave no selection. I could add null checks at save time or tighten the key filter. Neither fixes the real cause: the box accepts free text at all.

So I'm making these combos list-only (DropDownStyle DropDownList). A list-only box can't be emptied by typing. Backspace, enter and escape still pass the filter and are harmless. Load still has to set an index, because a list-only box can start with nothing selected. The comments in this file and the story editor need updating to say the box keeps its item. The province combo's style is probably set where the form is laid out, which still needs a look. A test should open each editor, press backspace and Delete in the combo, and check that SelectedItem stays non-null and that save succeeds.